The "most visitors at once" statistic can be overwritten with a lower number: after the target visitor count drops and then climbs part of the way back, the stat records the new, smaller value instead of keeping the true peak. Separately, when there are too many need bubbles, the one cleared may not even be showing that need. Both should behave as the comments describe.

In AdvanceSimulation the peak check compares state.TargetVisitorCount against _targetVisitorCount. That field holds the last stored target, not the highest, and is probably reassigned later in the method. So if the target falls, any later rise above that lower value rewrites STATISTIC_VISITORS_AT_ONCE with a number below the real maximum. I'll keep a separate _peakVisitorCount that only ever increases, and compare against and update it. I won't reuse _targetVisitorCount, because it still drives the visitor simulation. The peak starts at 0, so a target of 0 never writes the stat.

In the bubble trimming code, when numBubbled > requestedVisitors, GetMostNeedyProvider(need, false) ignores bubble state. It can return a provider whose BubbleNeed is something else, or nothing at all. Setting that to null then wrongly clears or leaves an unrelated bubble, and the excess for this need stays. I'll filter _needProviders to those with BubbleNeed == need and take the least needy by GetNeedValue(need), so the most urgent bubbles stay visible. Ties go to list order, because OrderBy is stable. The null check stays in case nothing matches. The file needs System.Linq, which I still need to check. Tests should cover two cases. One is a rise, fall and partial rise, where the stat must keep the maximum. The other is a mix of bubbled and unbubbled providers, where only the least needy one showing this need is cleared.